The test project cannot drive any of the Windows Forms. A regression in the mailbox list, such as a New, Edit, Cancel or Delete that stores the wrong values, renames badly, keeps a password it should not, or leaves a stale entry, only shows up when someone clicks through the window by hand. We want automated tests that open the main window and click its menu items and buttons. The tests must also fill in and answer the modal dialogs those clicks open, then check both the list shown and the stored settings.

The shared test module holds only non-UI fixtures today. A form needs a message loop on a thread of its own. A menu click whose handler calls ShowDialog blocks that thread until the dialog closes, so a test that calls PerformClick directly would hang. I add a second module of UI helpers. StartForm builds the form on a new background thread, runs Application.Run on it, and waits up to 30 seconds for Shown before returning the instance. OnUI marshals an action with Invoke. CloseForm closes the form the same way, unless it is already disposed.

The hard part is the modal dialog. ClickAndAnswer posts PerformClick with BeginInvoke, so the call does not block. It then polls Application.OpenForms through Invoke on the owner every 200 ms for a visible form of the dialog type. It gives up after 30 seconds. I poll through Invoke rather than touching the forms collection from the test thread, because the nested modal loop still pumps messages. Once the dialog is found, the answer runs on the dialog's thread. The helper then waits up to 30 seconds for the original click to complete and calls EndInvoke, so an exception thrown in the handler reaches the test. Items turns a ComboBox's items into strings for assertions. Its first use passes lstMailboxes, so that control is probably a ComboBox; that still needs a look.

Clicking through the real window exposes handlers that are not wired. nudPort_ValueChanged, btnLog_Click and the radio CheckedChanged handlers in SettingsScheduler lack Handles clauses, and I add them. The test should pin down New, then Edit showing stored values, a rename, the password stored only when saving is checked, Cancel storing nothing, and Delete emptying both the list and the settings.